On a 2.82 controller, collecting Digital Counters at day 2 and then again at day 3 does not produce a text file (and sheet) that keeps growing one day at a time. A second collect should add only the new day, so the file holds days 1, 2 and 3, each exactly once.

NewHistoryDigitalCounters sets up its column list (Counter1Daily, Counter1Total, Counter2Daily, Counter2Total) and then calls CreateHistoryDBTable, but it never sets m_strTableName. So the history table in the collect DB probably does not get the "Digital Counters" name. A later collect then cannot find what the earlier one stored, and the writing of each day once falls apart. That is probably the shared base-class logic in cPlatinumHistoryBaseClass, which still needs a look to confirm. The smallest fix is to assign m_strTableName = "Digital Counters" before CreateHistoryDBTable runs. Patching the base class to guess a name, or special-casing the text writer, would be the wrong place to fix it.

The test should fill table 81 with three days of 16 bytes each: counter 1 daily, counter 2 daily, then their totals as Int32. It sets the day byte in table 13 to 2, collects, and expects "1 11 101" and "2 12 102". It then sets the day to 3 and collects again. The expected lines are the first two plus "3 13 103", with no duplicates of days 1 and 2 and no missing day.